When an employee record can't be found, the details screen is supposed to drop that entry from the employee dropdown and move on. If that entry is the only one left, this goes wrong: the list ends up empty and the screen probably breaks instead of just reporting "Employee record not found." Also, a user logged in as "ADMINISTRATOR" is not treated like "ADMIN" in the password-entry step, but it should be.

In two places, the "record not found" path checks `ddlEmployeeID.Items.Count > 0`. It then removes the item at `SelectedIndex` and carries on with the rest of that branch, which probably selects a neighbouring item and reloads its details. With exactly one item, removing it leaves nothing to select, so whatever comes next works on an empty list. Only the else branch shows the "Employee record not found." message through `JqueryMsgBox` and calls `DetailClearData`.

I'll raise both checks to `> 1`, so the remove-and-advance path runs only when another employee remains. When the item being dropped is the last one, or the list is already empty, the flow falls into the else branch. I'll add `ddlEmployeeID.Items.Clear()` there so the stale entry doesn't stay visible next to the message. The two code paths are near-identical copies, so both need the same edit.

Separately, the branch that skips the `txtPassword` handling only compares the upper-cased `userID` with "ADMIN". I'll extend that comparison so "ADMINISTRATOR" takes the same path.

Tests should cover three cases:
- A single-item list ends empty, with the message shown and the details cleared.
- A multi-item list still removes only the selected entry.
- The "ADMINISTRATOR" user id, in any letter case, takes the same branch as "ADMIN".